The FAPI migration service still depends on the old BLE wrapper hearing-aid model and reads each aid's side from its device information. It needs to work with the BLE stack's hearing-aid contract that the rest of the FAPI code now uses. The ear-side mapping must stay the same: only Right maps to the right ear, and every other side maps to the left.

Right now the migration service imports BleWrapper.Core.Services. Its hearing-aid parameter type is IHearingAid. GetSide reads hearingAid.DeviceInformation.Side and compares it with BleWrapper.Core.Side.Right. The command execution path now takes hearing aids from IBleWrapper.SelectedHearingSystem as BleWrapper.Core.Contracts.IBleHearingAid. That contract exposes Side directly, typed as Foundation.Core.BusinessLayer.DataStructures.Configuration.Side. So the migration service has to take the same contract, or callers can't hand it those aids.

The smallest move is to alias IHearingAid to IBleHearingAid in the using directive. That keeps every signature in this file as it is. The other option, renaming the type across the file, touches far more lines for no gain. In GetSide I compare against the Foundation Side enum and keep the "not Right means Left" rule, so unknown or unset sides still go left. I still need to check the other members this file calls on hearing aids and confirm IBleHearingAid provides them. A test should pin that a Right aid maps to EnumEarSide.Right and that Left or any other side maps to Left.